Character types are compared against bare numbers all over the battle and UI code: 4 and 8 for boss and elite zombies, 1 for ordinary zombies, 100 for the main hero, 200 for partners, 0 for others. Nobody reading `type == 4 || type == 8` in the zombie class can tell what it means without digging into data tables, and one mistyped number would quietly break boss behaviour. Please give these type codes readable names and use them everywhere, starting with the zombie logic, without changing any gameplay behaviour or the values stored in data.

The zombie class checks `type` against the literals 4 and 8 in about a dozen places. These checks decide whether a boss health bar is created for kill and boss quests, whether the stage scales up boss stats on boss levels, which shadow child is shown, whether the zombie locks straight onto the hero, how hit sounds and break time are handled, whether a damage source becomes the new target, and how stun, knockback and armour damage apply. All of these except the boss-quest check, which tests 4 alone, mean "boss or elite", but nothing in the code says so. The comments are the only hint, and they are partly in Chinese and don't always say the same thing.

The base `Character` class already groups these numbers in its type-classification switches. Ordinary, boss and elite zombies (1, 4, 8) count as zombies, 100 and 200 count as heroes, and 0 counts as other. So the mapping is fixed and I can read it directly from there. I'll add a `CharacterType` enum with `Other = 0`, `OrdinaryZombie = 1`, `BossZombie = 4`, `EliteZombie = 8`, `ZhuJue = 100` (main hero) and `HuoBan = 200` (partner). The underlying values have to match these numbers exactly, because `type` and `HeroData.Type` come from data and are compared as ints.

I'm keeping `type` as an int and casting the enum at each comparison, for example `type == (int)CharacterType.BossZombie`. Changing the field itself to the enum type would be cleaner to read. But it would touch data loading, every place that assigns or passes `type`, and method signatures such as `GetAllHeroDataShouldShow`, `GetPrompt_Star`, `ShowHeroGift` and `RefreshHeroScrollView`, which all take an int. That is a larger and riskier change than a purely cosmetic one should be. The repeated "boss or elite" pair also makes a helper tempting. Here, though, I want a mechanical, behaviour-preserving substitution that is easy to review line by line, so I'll keep each condition's shape, including the negated form in `TakeDamage` and `AddBreakTime`.

The same literals appear in many other places, so this isn't limited to the zombie class. `Character`'s switch cases, `Hero`'s checks for 100 and 200 (combo broadcasts, game over, ammo use, the auto-battle toggle), `HeroData`'s prefab path, the gift controller, `FightingControler`, `LevelMainUIController`, the user info panel, the battle-over and lose panels, `CompleteAircraft`, and the dagger and hero weapon classes all need the same treatment. Some of these pass the number as an argument rather than comparing it. I need to be careful to replace only numbers that really are character types. For example, the `case 6:` and `case 1:` in the lose panel switch on a gift type, not a character type, and must stay as they are. The same goes for `WeaponType != 0`. I'll also need to search the rest of the project for further bare uses of 4, 8, 100 and 200 against `type` or `Type`, since the files I've gone through probably aren't all of them.

The main risk is a wrong enum value or a swapped name, for example mixing up boss and elite, or main hero and partner. The compiler won't catch that, and the game would then silently skip the boss bar or treat a partner as the player, which could trigger game over on partner death. Anywhere a literal is used as an int default parameter, the cast must stay a compile-time constant, which an enum cast is.

A test should pin the enum's underlying values to 0, 1, 4, 8, 100 and 200. It should also check that the `Character` classification methods still return the same results for each of those ints, plus an unlisted one. For the zombie, a type 4 and a type 8 instance should still go down the boss branches, such as target locking and `AddBreakTime` not returning early, while type 1 should not.